The freeform path struct used in the render code has member names that say nothing about what they hold. KeyColumns marks whether a subpath is stroked, EchoInput whether it is filled, BaseUri holds per-list closed flags, CommandDeploy holds the point lists, and AddInternal really answers "does this path have any points". Anyone reading the path parsing or the Bezier drawing code has to decode these names by hand. The names should describe what each member means, with no change in behaviour.

Right now TFreeformPath carries two bools, a bool array and a jagged TPointF array. The parser clears one bool for one escape code and the other bool for the other escape code. The builder fills the arrays from its Paths and Closed lists. The drawing loop then uses the first bool to pick the pen and the second to pick the brush. It returns early when the point lists are null and passes both arrays to DrawAndFillBeziers. The parsing loop only keeps a path when AddInternal says it holds at least one non-empty point list. None of that logic is wrong. The trouble is that the names describe none of it: the constructor parameters are WriteWindow and SafeMode, yet they set stroke and fill.

I want a pure rename inside the struct: Stroked, Filled, Closed, Paths and HasPoints. The constructor parameters become stroked and filled, in the same order, so the arguments at existing calls line up with the same fields. The comments also need to stop saying AddInternal. In this file, the places to update are the parsing loop's filter, the two assignments after the builder fills its lists, the two escape cases in the segment parser, and the drawing loop. A rename keeps risk low compared with reshaping the struct. Other users of these members may exist and still need a look, and the compiler will flag any I miss.

Because nothing in the logic changes, I don't need new tests. The existing rendering output for freeform shapes should stay identical. Paths with no fill, paths with no stroke, and paths whose point lists are empty or null should still be handled exactly as they are now.